Our test method names carry numeric prefixes like J5_, J6_ and J36_, and the menu test file's header comment lists a range, "(J5-J10)". These codes point to some outside numbering that nobody reading the tests can look up. They clutter test runner output, and they go stale when tests are reordered or split: the offices tests already run J24 before J23. I want every test named only by the behaviour it checks, in the menu file and across the other test classes, with no reference left to that scheme. The tests themselves should not change at all.

Each test in the menu tests, like those in the boot, world, office and screenshot test classes, is an xUnit [Fact]. Its name is a J-number prefix joined to a long descriptive sentence, for example J5_MenuStartsOnTheButtonsAndItsButtonsSwitchPanels or J10_MenuMusicRisesToTheSavedVolumeAndFadesOutOnPlay. The menu file's header comment says the file covers "music and sounds (J5-J10)". The sentence part already says what each test checks. The prefix only points at a numbering that lives outside the code, so anyone running the suite has to carry a key for it.

Some prefixes repeat across tests (J5 on three menu tests, J6 on three, J2 on three boot tests, J26 on two world tests), so they do not even pick out a single test. Their order no longer matches the file order either: OfficeTests has J24 before J23, and WorldTests runs J17, J14, J13. The numbers suggest a structure the files do not keep.

I will drop the prefix and keep the descriptive part exactly as it is. I considered renaming tests to clearer phrases while I am at it, or grouping them with xUnit traits to keep some categorisation. Either would be a bigger and more subjective change than the request. A plain strip keeps every name recognisable to anyone searching for the old wording, minus the code. I also looked at keeping the codes in a comment above each test, but that keeps exactly the reference we want gone. In the header comment I just delete the parenthesised range, so it still describes the file as the main menu, its settings, background, logo intro, intro movie, music and sounds.

Names must stay unique inside each class once the prefix goes. Within the menu class the sentences already differ, and the same holds for the two former J26 world tests and the three former J2 boot tests. Across classes there is no clash risk, because xUnit qualifies tests by class. None of the test bodies reference their own method names, so the bodies stay untouched. Reflection is imported in the menu file, but as far as I can tell it is used on the components under test, not on test names. I should still grep the project for any "J<digits>_" strings, such as a filter script, CI configuration or documentation that selects tests by these names, and update or remove those references.

The same sweep has to reach every test class, not just the menu one: the boot tests (J1 through J4 and J11), world tests (J12 to J17, J25, J26), office tests (J18 to J24), the screenshot test J36, and whichever other test files carry prefixes in the uncovered numbers. Doing them all together keeps the convention consistent, instead of leaving half the suite numbered.

There is no new behaviour to pin down. The check is that the suite still discovers the same number of tests and that all of them pass. Then a search for the prefix pattern across the test folder should come back empty, including in comments like the menu file header.